The user-rights form in popedom management misbehaves in two cases. First, when a module's first rights group has names but an empty stored value while the other groups do have values, the ticks come out wrong. Second, if the rights service goes away after the form is opened, selecting a module crashes. The form should show an error instead and treat the module as having no rights. Administrators need the form to stay usable.

When a module node is selected, the form asks the facade for "DsGrid" and "DsGetRightCount" and casts each result with "as DataSet". FacadeInit can return null, and the comment above it already says so. Then dsGrid.Tables throws, because the code only checks Tables != null and never checks the DataSet. I'll guard both DataSets for null and also require Tables.Count > 0 before reading Tables[0]. That way a dead service leaves the module with no rights instead of an exception. Whether FacadeInit itself shows the error dialog still needs a look, since the test expects a dialog with text. The padding logic has its own bug. Splitting an empty strValue gives a count of 1, not 0, so the first position is left empty instead of being padded with "0", even though the split lists still line up with the right names. I'll count an empty string as zero values and append "0" rather than ",0" for the first padded entry, for all three groups.

In the tests I'll keep the FacadeHost that Program.Serve returns. Then I can call RemotingServices.Disconnect on it mid-test to simulate the service stopping. One case should select 采购管理/供应商 and expect names 查询, 新增, 审核 with ticks 0, 0, 1. Another should disconnect, select 操作员, and assert that a non-empty dialog appears and Names() is empty.